The app is being rebranded from ChannelSmart to Elnovia, but the code still sits under the FendaRex.ChannelSmart root namespace. All source files, ManyViewsPage among them, should live under FendaRex.Elnovia. The project then reflects the new product name and still builds cleanly.

ManyViewsPage is declared in FendaRex.ChannelSmart.Pages. It imports DataLayer, Constants and Models from the same ChannelSmart root. The rename has to be project-wide. If I change this one file's namespace and leave its using directives behind, or move only some of the sibling namespaces, the references stop resolving and the build breaks. So I'm changing the namespace declaration and every FendaRex.ChannelSmart import together, and doing the same across the other pages, page models and helpers.

A type alias or a compatibility shim would keep the old name alive, and the point is to drop it. Still to check: fully qualified references in code bodies, such as the AppStrings and LeftDrawerPage usages elsewhere. Also XAML x:Class and xmlns declarations, which have to match their code-behind, and any string-based type lookups. Platform projects and resource identifiers probably need a look as well. The real test is a clean build plus a launch that navigates to ManyViewsPage and the other pages without XAML load errors.